Each frame, the menu and race screens pass the same object `q` back into the session with `Add`. This looks like re-inserting an entity that is already tracked, which can duplicate it or corrupt the session state. The wanted behaviour is that each per-frame call refreshes the existing entry instead of adding it again.

In this file, `q` is set up (for example `q.ac()` and, in one branch, `q.B(this.session.FindEntity<TrackMap>())`) and then passed to `this.session.Add(q)`. That happens in the enter path, which also sets `ZoomCenter`. It happens again in the per-frame path that may play the "atm_main_menu" stinger and then checks the debug-mode idle timer. A related screen does the same inside its `!player.IsFinished()` check, and its comment says it runs every frame. So `Add` is probably being used where the object is already present in the session. Depending on how `Add` works, it may append duplicates or throw on an existing key. The semantic intent is clearly to update.

I'll switch all three call sites to `session.Update(q)` and keep the surrounding logic as it is. One thing I still need to check is whether `Update` handles an object the session has never seen, especially on the first enter. If it doesn't, the enter path may still need an initial add. A test should run several frames on these screens and confirm the session holds exactly one `q`, and that entering a screen a second time doesn't grow the session.